The aggregation component's solve method uses local names that no longer fit what the code does. The list of validated input entities is called as if it held only BELVEVIK buildings, although it holds any allowed GeoEntity. The two output lists are named "per key value" and "per key amount", though they really hold the merged dictionary's keys and its stringified values. This makes the code hard to read and easy to misuse when it is extended. Please rename these locals so they describe their contents. Behaviour and outputs must stay exactly the same.

The solve routine first checks every item in aggregationEntities against the allowed set, which includes "streetscape_volume". It adds each one, cast to GeoEntity, to a list named belvevikBuildings. For each entity it looks up aggregationAttribute in Properties.Standards and tries the types in order: float, bool, double, Guid, int, string, and finally dictionary. It wraps each non-dictionary value in an ArchivableDictionary, adds a dictionary value as it is, and collects these into belvevikProperties. The list is merged with Models.Properties.MergeDictionaryList. The merged keys go to output 0 and the values, each converted with ToString, go to output 1.

The trouble is only in the names. belvevikBuildings suggests buildings, but the allowed list also holds things like streetscape volumes, so the name misleads. The loop variable geobuilding has the same problem. belvevikPerKeyValue actually holds dictionary.Keys, and belvevikPerKeyAmount holds the stringified dictionary.Values. The "Value" name sits on the keys, which is close to backwards. Anyone reading DA.SetDataList(0, ...) would guess wrong about which output carries what.

I'll rename the entity list to geoEntities and the loop variable to geoEntity, since GeoEntity is the type they hold. I'll rename the outputs to mergedKeys and mergedValues, since both come from the merged dictionary. I'm leaving belvevikProperties as it is. It holds the per-entity property dictionaries, and the name isn't wrong in the same way, so touching it would only widen the rename. I also considered pulling the long TryGet chain into a helper now. That would be a real refactor with its own risk, and this task is purely about naming, so the chain stays as it is apart from the variable it reads from.

Every use of these locals lives inside this one method. That covers the Add call in the validation loop, the Count check, the foreach, each TryGet call, and the two assignments and SetDataList calls. Nothing outside the method should need to change. The error message text, the early return on a disallowed entity, and the ScheduleSolution call when aggregationAttribute is null all stay the same. I'll check that no other local in the method already uses the new names, because that would be a compile error.

The edge cases keep their current behaviour. With no entities, both outputs are still empty lists. If no entity has the attribute, belvevikProperties stays empty, the merge is skipped, and the empty lists are set. When aggregationAttribute is null, the code still goes on to call ContainsKey with it after scheduling the list update. That is existing behaviour and I'm leaving it alone here.

A test should feed in a few GeoEntities that share an attribute. It should check that output 0 gets the merged keys and output 1 gets their string values, in matching order. It should also check the empty-input case and the disallowed-entity error. Those results should match what the component produced before the rename.